The bar code module registers every bar code type in the "BarCodes" group, but the Interleaved 2 of 5 and Code 39 components don't yet have class references that can create instances for a given owner. Registration should cover all six types so each can be created by class reference.

Today TRaveI2of5BarCode and TRaveCode39BarCode are plain public classes deriving from TRaveBaseBarCode. Each overrides CreateBarCodeClass. The registration call in RvCsBars expects each of these types to have a nested factory with a static Instance. So I'm putting the factories in a separate file as nested classes, and both types have to become partial. Each factory stores the component's type handle and sets its parent to TRaveBaseBarCode.ii.yf; I'm not sure what that name means. Its construction method builds the component from the owner it is given. Its static constructor also runs the component type's class constructor, so the type is initialised before the factory is used.

I prefer nesting over a top-level factory class because the registration already uses the nested form. I also don't want to grow this file further. Code128, UPC and EAN need the same partial treatment, and that still needs a check. PostNet registers through its existing ih.ye reference, so it gets no new factory. A test should check that each registered factory returns an instance of exactly its own type, with the owner it was given. It should also check that the stored type handle matches that type.